The LC/GC 2D and PDA 3D raw chromatogram reading code does not build, because pieces it depends on are missing or mismatched. It needs to compile so that chromatograms can be read back from data files and the readers can be tested end to end.

LSSRawDataAccess builds an LSSChromatogramObject for each detector chromatogram. It sets Type by casting LSSChromGraphType.Chromatogram to ushort. The graph-type and group constants it refers to are being defined now as short consts. So LSSChrom.Type is probably a short, and the ushort cast would not compile against it. The fix is to cast to short. LSSChromGraphType.Chromatogram is 0, so the stored value stays the same. I also want to mark the class partial. That lets PDA-related or helper members sit in a separate file instead of growing this one. I should check that no other partial declaration conflicts on modifiers or base type.

Elsewhere, PDARawDataObject is being added over PDARawDataAccess, and unused usings in the mass data processing file are being dropped so it builds. The new tests encode chromatograms with ConvertChromato into a compound file and read them back. They should check that the decoded counts, after the conversion factor and delay are applied, match what was written. They should also check that Type and Group come out as the expected constants.